When a player taps their own row in the friends ranking, the "stop receiving gifts?" confirmation appears, but confirming does nothing, so the coroutine hangs. Receiving also never turns off. Tapping the row should let players switch gift receiving off after confirming, and switch it back on with a later tap.

Right now, when receiving is on, the coroutine sets isReceiveCheck to false and calls ShowErrorMessage("SET_BLOCK_MESSAGE", null, null, null). It then spins until isReceiveCheck turns true. No OK or cancel callbacks are passed, so nothing sets that flag, and the loop waits forever. The fix is to pass ReceiveOFF_OK and ReceiveOFF_CANCEL as the dialog's callbacks. Those handlers probably set isReceiveCheck, plus whatever marks the user's choice, and I need to confirm that in their bodies. The request builder has its own bug. It picks REQ_RECEIVE_OFF when _isReceiveState is false, which is backwards: it should send OFF when receiving is currently true. I'm flipping that condition instead of swapping the two protocols, so the else branch keeps sending the "on" request.

A test should log in, open the ranking, and press SendGift on the player's own row. Confirming the dialog should clear both the server account's m_bReceiveOn and GetMyReceiveState. A second tap should turn both back on. Cancel should leave the state unchanged.